In the view model commands that log an asset open and then launch its link, the lambda parameter is named `Asset`, the same as its type. That is confusing to read and out of step with C# naming. The other view models also use cryptic locals like `bkmark`, `new_list`, `t` and `ts`. I want readable, consistent names across these view models, with no change in behaviour.

The command here builds a `Xamarin.Forms.Command<Asset>` whose lambda parameter is also called `Asset`. Inside it, `Asset.AssetId` and `Asset.Url` read like static member access on the type, not use of the argument. The parameter shadows the type name, which makes the tracking record and the `Launcher.OpenAsync(new Uri(...))` call hard to follow. I am renaming the parameter to lowercase `asset` and updating both of its uses. `userType`, `tracking` and `trackingService` already follow the usual style, so they stay.

This is a pure rename. Two existing problems stay exactly as they are and both keep their comments: the tracking call is not awaited, and `new Uri` throws on a null or relative Url. The sibling view models get the same treatment. `bkmark` becomes `isBookmarked`, `new_list` becomes `listedAssetIds`, and `t`/`ts` become `tracking`/`trackingService`, with the doc comments that mention `new_list` updated to match. A build plus the existing command behaviour is enough to check; nothing new needs a test.